Two scenes are incomplete. In the scene with the singing fish, the notes sprite is static: it never plays a singing animation, so nothing signals the note handler when a note starts. In the hatch scene, the chick has its hatch clip, but nothing drives the hatching, so the scene just sits there. Both scenes should come alive the way the others do.

The scene builder sets up each scene in a switch on the scene name. For the fish scene it gives the "notes" child only a tk2dSprite and a notesHandler. The notes never animate, and notesHandler gets no frame event to react to. I'll give "notes" an animation first, using the same Anim/Clip helpers the fish uses: a looping "sing" clip of 3 frames with an event "noteStarted" on frame 1. Then I add the sprite and notesHandler to that same object. The event name has to match a method notesHandler listens for, and I still need to check that the handler expects exactly "noteStarted" and that frame index 1 is the right moment.

The "hatchScene" case builds the chick with a non-looping "chickHatch" clip and playAutomatically off. Then it just breaks, so no controller exists. Rather than let the clip autoplay, I keep it paused and return a hatchScript on the scene root with a reference to the chick's GameObject, matching how the incubate and removeShell cases return their controller. I need to confirm that hatchScript's field is named "chick" and takes a GameObject, and that it starts the clip itself, otherwise the chick never appears to hatch. A test should check that "notes" fires noteStarted on each loop and that the hatch scene's controller holds the chick and plays the clip once.